Several test classes each declare their own small classes that implement the Exporter and Importer interfaces of MediaItem, Image, Audio, MediaPackage and Narrative. They exist only to read fields back or to wrap an item in an Image. The copies drift apart, and one test file reaches into another's nested Getter. The tests should share one way to read these fields and to build an image holding an item.

In MediaPackageTests, three nested classes sit at the top: AudioGetter, PackageGetter and NarrativeGetter. The round-trip test fills a PackageGetter to check ShortText and the narrative count. It then exports the second narrative into a NarrativeGetter and exports its Audio into an AudioGetter to compare Item with m_Library[1]. MediaLibraryTests, MediaPackageListTests and the library management form tests keep their own Holder and ImageGetter variants. The form tests even call MediaLibraryTests.Get through a wrapper. The project already has Save types such as MediaPackageSave, AudioSave and MediaLibrarySave that carry these fields. So I'll use them directly rather than keep hand-written copies, and put the remaining helpers (Holding, and Fields overloads for MediaItem, Image and Audio) in TestMedia.

I need to check one point. NarrativeSave probably implements more than one exporter interface, so the call to Export is ambiguous. I cast it to Narrative.ExporterAll so it picks the same overload NarrativeGetter used. MediaItem's Fields returns a DurationalMediaItemSave, so Duration is readable even for plain items. Holding defaults to "IMG_CHOOSE" with FadeEnabled "True", which matches the old holders. MediaPackageListTests passes "IMG_NONE" when the item is null. The assertions themselves stay the same: text "Hello", three narratives, "recorded", and the same library item. This is a refactor, so the existing tests are what pin the behaviour down.